Several things on the microterminal and serial configuration screens behave wrongly. When the user cancels the save or open dialog on the microterminal search screen, the grid is probably still written to disk or replaced from the file anyway. Cancelling should leave both the file and the grid untouched. A search that cannot read the terminal data should tell the user with an error, not look like an empty result. Checking only one serial port should count as serial being enabled. The tests should pin all of this down so it cannot regress.

The test helper that answers dialogs closes every window it sees, and closing a file dialog is the same as cancelling it. The existing save/load test expects its file to be written and read back, so the save and load handlers probably do not look at the dialog's result and act on whatever name the dialog holds. I am giving the helper a switch that makes it press the accept button on file dialogs instead of closing them. The name of that switch is whatever the tests read. With it, one test can take both paths, and the happy path becomes an honest accept rather than a cancel that happens to work.

For save, I accept first so the file is written. Then I move the file aside, turn accepting off, press save again, and assert that the path does not exist. Moving the file is what makes the assertion mean something, because a leftover file from the first save would hide a second write. Afterwards I move it back so the load half has its data. For load, I accept and check the two terminal names and the IP of the second row as before. Then I narrow the grid to one row with an IP search for 127.0.0.12, clear the IP checkbox, cancel a load, and assert the grid still has one row. If I kept the grid at two rows, a wrongly performed load would look identical to a correct cancel. Only a grid that differs from the file's contents can tell the two apart.

For search failure, I append a line to the fake server's terminals.txt that the program should not be able to use, since its second field is just "x". I then expect an empty result and an extra popup, "Erro: Não foi possível procurar os microterminais.", which lands between the invalid-IP warning and the "Nenhum microterminal encontrado." warning that follows stopping the server. The expected popup count goes from two to three, and the order is fixed in the assertion. That order shows that a bad record reports an error, while no server still gives the plain "not found" warning. How the search path reaches that error probably still needs a look in the screen's code.

On the serial panel, `SerialEnabled` currently needs both `s1CheckBox` and `s2CheckBox` checked. That is wrong: one port on is serial in use, so the property should use "or". I am asserting it is true right after checking only `s1CheckBox`, before the rest of the existing steps. This belongs in the same pass, together with having `applyValidation` run both timeout validations with a non-short-circuit "and", so each bad timeout shows its own error.

What the tests must pin down: cancelling save leaves no file, and cancelling load leaves the grid as it was. An unusable record produces the error popup in the exact position shown. A single checked port makes `SerialEnabled` true.